The pause menu built for the level scene has only Resume, Restart, Levels and Pexit. There is no way to turn music or sound effects on or off while paused, as the main menu allows. Players need matching on/off music and sound toggles in the pause menu, with their own off-state art. The purchase screen's close button also needs to move in from the right edge.

Right now the pause prefab loops over four names, all using "image_black". Each is a MenuTouchManager button, stacked vertically at x 380 and y 100 plus 60 per existing child. To add music and sound toggles, each button needs its own texture. The "off" variants, pmusicoff and psoundoff, use ppg_pause_menu_music and ppg_pause_menu_efx. So I'm changing the loop to iterate name/texture pairs instead of adding a special case per button. With eight children a vertical column would get tall, so I'm laying them out horizontally. x becomes 100 plus 60 times the child count, and y is fixed at 100. The button names must match exactly what MenuTouchManager probably looks up: Pmusic, pmusicoff, Psound, psoundoff. Which variant is active at start still needs a look in that handler, mirroring the main menu's sound/mmsoundoff sync. Separately, the purchase close button moves from x 700 to 620.

Tests should cover opening the pause menu and clicking Pmusic and Psound. That should turn GameEventManager.music and sounds off. Clicking pmusicoff and psoundoff should turn them back on. Restart, Levels and Pexit should still request the right scenes. The test host should reset GameEventManager's static fields between tests so these flags don't leak.